The test helper that fetches emailed links carries its own quoted-printable decoding. If the app's outgoing mail is plain, that decoding can mangle links, such as an "=" followed by two hex digits in a query string. Tests should read links exactly as sent. Test files should also get xUnit without importing it one by one.

Right now the mail lookup in Browser takes the last file in the pickup directory that contains the recipient. It strips soft line breaks matching "=\r?\n" and turns every "=XX" escape with uppercase hex digits into a character. Only then does it match href="http://…/" and return the path part. That decoding only makes sense if the app writes quoted-printable bodies. I want the mail to come out plain, which probably means changing how the sending code sets the body's transfer encoding; that still needs a look. Once bodies are plain, decoding is not just redundant but harmful. A token or query value like "=3D" or "=41" would be silently rewritten, and the link the test follows would not be the one a user clicks. So I drop the decoding instead of trying to detect the encoding from headers. The test should see what the app actually emits.

While I'm in this file, I'm adding a global using for Xunit. Other test files can then lose their own imports, and I need to check that they still compile. A test should pin down that a link whose path or query contains "=" followed by hex-looking characters reaches the test unchanged and can still be followed.